Loading definitions into the TDT engine more than once keeps everything from earlier loads, so a second Initialize call carries stale prefixes. Our tests have to reset private static state by reflection just to start clean. Each Initialize, with or without supplied definitions, should replace what an earlier one loaded. Field validation is also too lenient: character-set patterns and decimal minimum and maximum limits are not actually enforced. Out-of-range values should be rejected, and the maximum error should say "maximum". The XML readers used while loading should be closed, and the 5-bit compaction offset should be applied only once.

The engine holds its loaded prefixes in a static list. Neither the parameterless Initialize nor the overload that takes a list of definitions clears it, so every call adds to what an earlier call left behind. The test helper works around this by reaching into the private static `prefixes` field through reflection and setting it to an empty list. The real fix is to start each initialization with a fresh list. In the parameterless Initialize I reset it before enumerating the embedded resources. In the definitions overload I reset it right after LoadDataToDictionary, before the supplied definitions are processed. Then the test helper can drop the reflection call and its now-unused usings, and its comment can say that each Initialize replaces the earlier definitions.

While I'm in the loading code, LoadEPCTagDataTranslation, LoadGEPC64Table and LoadGEPC64TableInReverseOrder each create an XmlTextReader and never dispose it. I'll wrap each reader in a using block and keep the deserialized result outside it, so InitFromTDT and the dictionary-filling loops still run on the finished object. In LoadEPCTagDataTranslation that means declaring `result` before the block.

The validation path is weaker than it looks. For uncompacted fields, the character-set regex only runs when `field.characterSet == ""`. That is backwards: an empty pattern builds "^$", and a real pattern is never checked. I'll flip it to run when the character set is non-empty and non-null, using string.IsNullOrEmpty so that a field with no characterSet attribute is skipped rather than compared against null.

The decimal range checks have two problems. First, they compare against "" only, so a null limit passes the test and reaches Convert.ToInt64. Second, and worse, the whole block sits inside a bare `catch { }`. That swallows the TDTNumericOverflow exceptions the block itself throws, so the range checks never reject anything. I'll switch both conditions to string.IsNullOrEmpty and narrow the catch to FormatException. Unparseable limits or values are still tolerated as before, but an overflow now propagates. The maximum message also says "minimum:" where it means "maximum:", so I'll correct that text. One edge case to keep in mind: other exceptions that were silently eaten before will now surface, such as OverflowException from an oversized number or a missing key in `data`. That is probably the right behaviour, but it is a change.

In the compaction branch, the 5-bit case is a separate `if` after another branch that also adds 64. Whether both can fire depends on that earlier condition, which I should confirm. Making the 5-bit check an `else if` guarantees the offset is added at most once per value.

Tests should cover several things. Calling Initialize twice, or with different definition sets in turn, must produce the same results as a single fresh call, with no reflection reset. A value outside decimalMinimum or decimalMaximum should now throw, and the maximum case should carry "maximum" in its message. A value that doesn't match a non-empty characterSet should be rejected, while fields without a character set still pass. The existing SGTIN tag-to-pure-identity conversions should keep working.